The launcher's command handling no longer builds against the shared logging, backend and formatting code it uses. Several names those APIs expose have changed: the "ok" append status value, the cancellation-token parameter of the internet check, and the members of the per-version line items returned for the status summary. The launcher still uses the old names, so the build fails. The call sites need to use the current names so the launcher compiles again. The log output, the parallel connectivity probes and the coloured status summary should behave as before.

This class logs progress messages in the update checks, launcher self-update, continue, logout and who-am-i commands. It passes a green "okay" status to `_loggingManager.Append` in all of them. The logging manager's `GetStatusStyle` switch and `AppendOk` now spell that status differently, so every `AppendStatus.OKAY` here fails to compile. Nothing about the messages themselves is wrong. The enum member name is the only problem, so I am renaming the member at each site and leaving the message text alone. That includes the existing typo "nessecary", which belongs to a separate cleanup.

The connectivity report starts `IsInternetAvailableAsync` and `CheckEndpointHealthAsync` before awaiting either, so the two run in parallel. The internet check is called with a named argument, `cancellationToken: ct`. The backend method's parameter is now called `ct`, so the named argument no longer binds. I could pass the token by position, but the method probably has optional parameters in front of the token, which is why it was named in the first place. Keeping it named and switching to `ct: ct` is the safer choice. The endpoint check already takes `ct` by position and stays as it is. So does the ordering that starts both tasks before the try block.

The overall status summary loops over `ConsoleStatusFormatting.MainVersionLines(...)`. It writes each line with a "Main App: " prefix on the first row and indentation on the rest. The loop reads `line`, `isSelected` and `build` from each item, and those members are now PascalCase: `Line` and `Build`. The flag that picks between the build colour and gray is now `IsRunnable`, not `isSelected`. The input already carries `File.Exists(app.executablePath + ".exe")` per version, so `IsRunnable` probably reflects whether the executable is present. I want to check `MainVersionLines` to confirm which value it actually reports and that gray still means what the summary intends. The colour of a line depends on this flag, so it is the one rename that could quietly change what a user sees.

Other call sites follow the same renames. The user-details printout passes `foreColor:` to `Clean`, and the parameter is now `color:`. The dev-mode view uses `ServiceEnvironment.PRODUCTION`, which is now `PROD`. That view also calls `Error` with `methodName:` and `consoleEcho:`, and now needs `caller:`. The now-unused `Messages` and `Logging.Message` usings can go from the login code. I still need to search the rest of the project for any leftover `OKAY`, `Ok`, `foreColor:` or `cancellationToken:` uses against these APIs, because the compiler only reports the first ones it finds in some cases.

A few edge cases matter. The summary loop must still handle an empty version list, which it does because the prefix logic only runs when there is at least one item. The prod-root case, where `current` is null, only affects the directory line and does not change. The connectivity line still greys out when `_backendManager.Environment` differs from the environment being reported.

For tests, a build of the whole solution is the first check. Beyond that, I would pin down two things. First, an OK append produces an information-level entry in green. Second, the summary colours a version line with its build colour when the item is runnable and gray otherwise, checked against a version whose executable is missing. A test that cancels the token during the connectivity report would confirm the renamed argument still reaches the internet probe.